In the Excel import dialog, two spots assume data that may not be loaded yet. The grid's cell display handler fails when no version nodes have been loaded, and the step that links files to units fails when no file list exists. Both cases should behave gracefully. A missing node list should show the typed text. A missing file list should give the usual "请先将文件与单位关联。" warning instead of crashing.

Right now the cell display handler calls versionNodes.ContainsKey(e.data) directly. If versionNodes was never populated, that throws a null reference. It should instead fall through to showing the text as typed, which is what the comment already promises for unknown values. Likewise, the loop that builds EntityKeyData calls Files.Count() with no check. When Files is null, this throws before the empty-list warning can run. That warning only fires when EntityKeyData.Count is zero or less.

I'll add a null check to each condition rather than initializing the fields to empty collections. Where they get assigned probably still needs a look, and null may carry meaning elsewhere. With the check folded into the loop condition, a null Files leaves EntityKeyData empty, so the existing warning path handles it. I'll update the comment to say it covers an empty or missing list. Tests should confirm two things. A null versionNodes displays raw cell text. A null Files produces the warning rather than an exception.